For homologated categories, the percepción calculation is supposed to leave out the trabajador's adjustment entries for excess hours and interim hours. Right now it still picks them up, so adjustments get counted again and the trabajador's payroll amounts come out wrong.

When the category of ConvenioLaboralTrabajadorCategoria is homologated, percTrabjEx is built from NominaTrabajador.ListaPercepcionesTrabajadores. The filter keeps entries that match the convenio category and the plantilla percepción. The exclusion part is written as "EsAjusteHorasExcedentes != true || EsAjusteHorasInterinas != true". Because of the OR, an entry is dropped only when both flags are true. A row that is only an excess-hours adjustment, or only an interim-hours adjustment, still passes, and that is the normal case. The fix is to change the OR to AND, which by De Morgan means "neither flag is true". Nullable flags that are null still count as not being adjustments, so regular percepciones stay in.

I'm keeping the change to this one operator so the rest of the query is untouched. Other places in the file may build similar filters, and I should check whether they have the same mistake. For tests, I want rows with each flag set on its own, rows with both flags set, and rows with nulls. Only the rows with neither flag true should end up in percTrabjEx.